When the bundle mirror is asked whether it already has a version, without forcing a server check and with the integrity check on, it should judge from the manifest already in the persistent folder. If a downloaded data file is corrupted, it must report the version as missing, so the game re-downloads instead of loading broken bundles.

The existing mirror test downloads a version, runs ClearUnusedFiles for "1.0", and compares the persistent folder with the server folder. It never covers the non-forced HasVersion path. That path should rely on the local manifest and, when asked for integrity, check the files against it. I suspect that path either trusts the manifest alone or skips the per-file check, so a damaged data file would still count as present. I still need to confirm this in the mirror code before I touch it. I would rather fix how that path validates than always force a server round-trip, because offline launches depend on the local answer.

The test should first ask right after the clean download and expect Complete, Success and HasVersion. Then it overwrites one data_* file with junk and asks again. That call must still finish with Success, because a corrupt file is a normal "missing" case and not an error, and HasVersion must be false. Running the Host until Complete keeps the test correct even if the check is asynchronous.